When the game host builds its prefab holder, the AndroidManager and MobileManager prefab objects seem to run their wake-up logic as if they were live scene objects. Prefabs should stay inert and wake only when an instance is placed in a scene. Otherwise prefab copies may register themselves or issue platform calls, and test counts of activity calls come out wrong.

GameHost creates an inactive "[Prefabs]" object, marks it DontDestroyOnLoad, and then registers AndroidManager and MobileManager with Resources, each built by Make under that parent. Probably Make wakes the new component at once, without checking that the parent hierarchy is inactive. That would let a prefab behave like a running manager and send calls to the Android activity before any scene loads. Tests that count activity calls after launch, or that count sdkQuit(), would then be off.

I don't want to change Make or give the managers special rules about prefabs. Instead I wrap both registrations in EngineLoop.BeginDefer and EndDefer. Deferred wakes then run once, at EndDefer, and at that point the objects sit under the inactive [Prefabs] parent, so they never wake as prefabs. I still need to check that EndDefer skips inactive hierarchies and that instantiating a prefab wakes the copy normally. A test should check that no manager calls happen before the scene loads, and that a scene instance still makes its calls exactly once.